Converting between AV numbers and BV ids is broken: ToAVString and ToBVString cannot produce results because the conversion tables and constants are never filled in. Both directions should work and give the ids bilibili itself uses, so the example tool and callers can depend on them.

Right now ABConvert declares _BVTable as a static readonly field, and BVTable returns it, but nothing ever assigns it. The other values the conversion probably relies on, XOR, BaseChar, Displacements and ADD, are probably never set either. Any call into ToAVString or ToBVString therefore fails or returns nonsense. Because _BVTable is readonly, the natural place to set all of this once is a static constructor. It runs before the first member access, BVTable included, so every entry point sees the same initialised state. Lazy checks inside each method would be more fragile.

In the constructor I build BaseChar as the reverse lookup from the table. Displacements places code digits 0 to 5 at positions 11, 10, 3, 8, 4 and 6. Digits 6 to 9 always read "1", "4", "1" and "7". Rather than handle them separately, I fold their weight into ADD using 58 to the powers 6 to 9. I still need to check that Exponentiation exists with a ulong signature. Tests should cover known pairs in both directions, including a tiny number like 2, whose code is mostly padding, and a large one like 882584971.